When a row view is added to or removed from a model view, the notification listeners get is wrong or never gets built. The actor reference sets are never created, so the first membership check would fail. The handlers also still use row, row view and reference members that no longer fit the data model. Listeners need each added or removed row view reported with its filtered-in state, its table and row keys, and whether it is the row that carries an actor in 3D and in 2D, so that viewers can update their geometry.

Today `OnRowViewAdded` walks the row's 2D and 3D actor keys and asks `IsActorReferenced` whether this row view references each one. It then builds a `RowViewAddedEventArgs` with the row view, a temporary flag and the two in-view flags. `OnRowViewRemoved` reads `mActor2DReferences.Contains` and `mActor3DReferences.Contains` and builds a `RowViewRemovedEventArgs` from the reference's id and temporary flag. Both honour the suspension rule: the change is dropped when events are suspended and not recorded, queued when they are suspended and recorded, and raised otherwise. The actor checks run before that test.

The first problem is plain. `mActor3DReferences` and `mActor2DReferences` are declared but never created, so the first `Contains` or add against them hits Nothing. I'll initialise both at the field with `New`. The second problem is that the handlers speak an older vocabulary: `rowView.Value`, `HasActor2DIdentity`, `Actor2DIdentity.Keys`, `IsTemporary`, `reference.Id`, `reference.Value`. The model now exposes the row through `rowView.ModelRow`, actors through `HasActors2D`/`HasActors3D` and `ReferenceGeometry2D.ActorKeys`/`ReferenceGeometry3D.ActorKeys`, and the filtered state through `rowView.IsFilteredIn`. A reference is addressed by `TableKey`, `RowKey` and `RowKeyValue`. I'll switch to those names. The flag carried in the added args becomes the filtered-in state rather than a temporary state.

`IsActorReferenced` is called but needs a body here. I'll make it a thin private wrapper over `ActorReferenceSet.Add(actorKeyValue, rowView.KeyValue)`. The set maps each actor key value to the key value of the row view that references it, its mother row. The first row view to claim an actor becomes the mother. A later call returns True only if it comes from that same row view. `Contains` on the set takes a row key value and answers whether that row is the mother of any actor, which is what the removal path needs. The removal code has to pass `reference.RowKeyValue`, not the actor key.

There is another way the surrounding code suggests: keep the older `RaiseRowAdded` and `RaiseRowViewRemoved` helpers on the other partial, which build args through `TableView.IncludesCoreProperties` and a three-argument removed constructor. I'd rather drop them and have `OnRowViewAdded`/`OnRowViewRemoved` be the single place that decides drop, queue or raise. Two copies of the three-way suspension rule, using different fields (`_suspendedEventsCollected` vs `mRecordSuspendedChanges`), would drift. Any remaining callers of those helpers need to move to the new entry points. Also, `RowViewAddedEventArgs` and `RowViewRemovedEventArgs` must accept the arguments I now pass. In particular, the removed args need table key, row key, the permanent flag and the 3D/2D flags. I still need to check that their constructors match.

Edge cases in the add loop: it does not stop early, so a row with several actors where only a later one is first claimed by this row view still reports True. A second row view sharing an actor already owned by another row gets False for that actor. Re-adding the same row view keeps True. Because the actor checks run before the suspension early return, the mother-row bookkeeping happens even when the notification itself is dropped. That keeps the sets consistent across suspended updates.

Tests should pin these down. Two row views share one actor: the first gets the in-view flag and the second does not. A row with actors A and B where only B is newly claimed still reports True. Removal of a mother row reports the right 3D/2D flags with its table and row keys. With suspension on and recording off, nothing is raised but the sets are still updated. With recording on, the queued args match what a live listener would have received.